The Assembly and Product property getters in this business-layer class explicitly cast their lookup result to Product, even though the lazy-loading helper probably already returns the right type. The casts clutter the code and hide type mismatches. The getters should read cleanly and behave exactly as before.

Each getter calls GetPropertyValue with a property name, the cached backing field (_Assembly or _Product) and the matching ID (IDAssembly or IDProduct). It casts the result to Product, stores it back in the field and returns it. The field is passed in as a Product, so the helper is probably generic and infers its return type from that argument. If so, the cast does nothing and only adds noise. I still need to check the helper's signature to confirm this before relying on it.

The fix is simply to drop the (Product) cast in both getters. The assignment to the backing field and the return value stay as they are. If the helper actually returns object, the compiler will reject the assignment, so a clean build already shows whether the change is valid. No runtime behaviour changes. A test should pin down that both properties still load the expected Product for their IDs and that a second access returns the cached instance.